When a user logs out, the step that reports "Cleaning local database..." does not clean anything. It only pushes pending changes again, so the logged-out user's trips and trip positions stay on the phone. The next person who signs in on that device then sees those trips next to their own. Logging out should leave no trips or trip positions from the previous user behind.

Right now the logout cleanup checks that `MobileService.SyncContext` is initialized and then calls `PushAsync` on it. That only repeats the push. `PushLatestChanges` has already sent the user's changes earlier in logout, so the local `UserTripItem` and `TripPositionItem` tables keep their rows. The incremental pull state stays too. So the next user inherits the old trips, and the pull may never re-fetch what it thinks it already has.

I'll purge both sync tables instead, using a match-all query and force set to true. Forcing means anything still pending after the earlier push is dropped, not kept to block the purge. That is acceptable because the user is leaving. For trips I pass the query id "TripLast28Days", which should reset that incremental pull so the next user starts from scratch. I still need to confirm that this id matches the one the trip pull uses. Positions get a null query id. I pass `CancellationToken.None` and keep the existing try/catch around the purge.

The test should record a trip and log out. Then a second user signs in and records their own trip, and the test asserts that their list shows their 1.11 km trip and not the first user's 2.22 km trip.